The helpers that give the minimum, maximum and formatted value for an AccessPointParameterType can only be called as plain static methods, taking the parameter type as an argument. Callers elsewhere, such as the planning view model, are written in the member-call style on the enum value, as already happens with VisualizationType.IsUsingInterference(). These helpers should be callable directly on the parameter type in that same way.

Today GetMinValue, GetMaxValue and GetFormattedParameterValue are ordinary static methods that take the AccessPointParameterType as their first argument. They switch on it and throw ParameterException for a member they don't cover. In the helper for VisualizationType, GetParameterType and IsUsingInterference also lack the extension modifier. Yet the planning view model already calls visualizationType.IsUsingInterference() and type.IsUsingInterference(), and that cannot compile against plain static methods. Code calling the parameter-type helpers is probably written the same way. The fix is to mark the first parameter of each method with this, in both helper files. I prefer this to rewriting every caller into the static form. The existing static calls still compile unchanged, and the enum-centric style reads better.

The enclosing classes must be static, non-generic and non-nested for this to work, and I still need to check that. Callers also need the LorlaTo.Base.Helpers namespace imported. The optional units and mandatoryAfterDot arguments of GetFormattedParameterValue keep working under extension syntax. A test should check that both call styles return the same values, and that an unsupported type still throws ParameterException.